The body panel in the test host has no way to bring back its second page. Content2 hides itself shortly after start, so tests have to switch it back on directly instead of clicking the way a player does. The host should have a second-tab button on the panel that shows that page through the game's own handler. The view-count label under the function panel should start at "0", not empty. The object dump should also report non-zero rotation, sprite fill amount, and a cloth's enabled state and random acceleration, so tests can check them.

Right now the host builds canshu with Content1 and Content2 and attaches UIBodyCanshuBtn to Content2, but nothing in the scene ever calls it. The body tests work around this. ShowContent2 waits and then sets Content2 active by hand. The ShowBodyInfo test calls the method directly, passing a row of Content1 as the clicked object. That tests the method, but not the path a player takes. I want a real clickable object whose onClick goes through UIEventListener to content2Btn.ShowBodyInfo(go, content2), so a test can just run "click Tab2".

ShowBodyInfo shows the content and hides the clicked button's parent. If I made the tab a direct child of canshu, clicking it would hide the whole panel. So it has to sit under its own Tabs bar, and the test should check that Content2 becomes active and Tabs becomes inactive. It should also check that Content2 is inactive before the click, after waiting past its self-hide. I keep the button component on Content2 and capture it in the lambda rather than adding a new handler, so the game's own code does the work.

For the dump, rotation is printed only when Vec(t.eulerAngles) differs from Vec(Vector3.zero). That keeps rotation from changing any existing line for unrotated objects. Sprite fill goes through F for consistent formatting. Cloth reports enabled or disabled plus Vec(randomAcceleration). The label seeded with "0" probably exists because game code reads the counter as a number, but that still needs a look.